When an int is saved to a settings file with XmlHelper and read back in a new session, Get<int> fails. Separate config files also leak values into each other. Each file should keep only its own settings, and reloaded numbers should come back as the requested type.

Right now XmlHelper keeps `configs` as a static field, so every instance shares one dictionary whatever file path it was built with. Setting "TotalLevel" on one file makes it visible through a helper for another file. The store goes through a JSON serializer, and numbers come back from it as long or double. Get<T> then sees that the value `is T` check fails for int and throws the type-mismatch ArgumentException. I make `configs` an instance field. I convert in Get only when the stored value is long or double and T is primitive, using Convert.ChangeType. I keep the mismatch throw for everything else, so asking for a Uri from a string still fails.

A test should write CurrentLevel = 7 to a fresh temp path and read it back through a new XmlHelper as int 7. It should then write TotalLevel to a second, not-yet-existing path. Each file should return default 0 for the other's key.